When the program starts, the shared conversion settings start at their built-in defaults rather than the values the user saved earlier. The stored settings only take effect after the settings dialog is opened and saved again. A fresh start should use the user's saved settings from the beginning.

Right now CommonSettings.getSettings is a plain shared instance. Its fields are filled from the user settings only by InitializeComponent2 on the settings dialog, and that is a private instance method run when the dialog saves. So the PDF writer and the mesh model see defaults until someone saves the dialog in that process. The fix is to fill the shared instance the first time anything touches CommonSettings. I'll add a static constructor that calls the copy routine, and make InitializeComponent2 internal static so it runs without a dialog instance. That keeps one place that maps each user setting to its common setting, rather than a second copy of that list. I still need to check that the routine's helpers, GetCommonSettings and GetUserSettings, work statically. I also need to check that GetCommonSettings going back to getSettings inside the static constructor finds the property already set. It should, since the property initializer runs before the constructor body.

For a test, I'll save non-default values (CheckBoxDontShowAtConvert true, PdfRenderType Wireframe). Then I'll read them in a new AppDomain, which stands in for a new start of the program. The new domain keeps the current domain's friendly name and setup, because Mono's settings provider probably keys stored user settings by that name. The value travels back through SetData/GetData as the string "True Wireframe", and the domain is unloaded in a finally block.